Some names in the title screen manager are misleading or cryptic. The field that drives the logo's hide and show slide is called "time elapsed", but it holds a normalised 0-to-1 progress fraction, not seconds. Anyone tuning the animation could misread it and compare it against a duration. The block that moves the high-score text onto the title sorting layer uses two-letter locals that say nothing about what they hold. Please give these descriptive names as part of the wider naming cleanup, with no change to runtime behaviour, animation timing or rendering order.

Right now `_StartHideAnimation` and the show counterpart both reset `m_smoothStepTimeElapsed` to 0 and record the logo root's start and destination positions. Each update while HIDING or SHOWING adds `deltaTime / ANIMATION_DURATION` to that field and passes it as the interpolant to `Mathf.SmoothStep` between the start and destination y. The comment already says that normalised progress takes 1.2 s to reach 1. The value is a unitless fraction, not elapsed seconds, so the name contradicts both the arithmetic and the comment beside it.

I could make the name true instead: accumulate raw `deltaTime` and divide by `ANIMATION_DURATION` only where `SmoothStep` is called. That is a behavioural edit spread over several sites. It would also make the field mean something different from what every current line assumes. Renaming to `m_smoothStepProgress` keeps the arithmetic exactly as it is and makes the name agree with the value. For a cleanup pass that must not change behaviour, that is the lower-risk choice.

The second spot is the block that finds "Root/Logo Root/title_logo/title_score/Text" under `m_titleSceneObj` and, if it has a `MeshRenderer`, sets `sortingLayerName` to "6-Title" and `sortingOrder` to 5. The locals `hs` and `mr` become `scoreText` and `scoreRenderer`. The null checks, the path string and the two assignments stay as they are. Other managers and scenes get the same treatment in this pass, for example handler fields like `m_bacButtonH` becoming `m_backButtonHandler`, so the naming style stays consistent across the project.

The field is private, so every reference is inside this class. I have to catch all of them: the declaration, the two resets in the hide and show starters, and the increment and `SmoothStep` argument in both update branches. Missing one would either fail to compile or, worse, leave a stale read if a similarly named member existed. I'll search the class for the old name afterwards to confirm none remain. Whatever happens when progress passes 1 before the state flips to HIDDEN or SHOWN is unchanged, because I'm not touching the increment, the clamp behaviour of `SmoothStep`, or the state transition checks.

Since this is meant to be behaviour-neutral, a test should pin down outputs, not names. Driving the hide animation with a fixed `deltaTime` should give the same per-frame logo y positions and end at the hidden destination. The show animation should do the same towards the shown position. A restart should reset progress to zero, so a second hide after a show starts from the current position. After setup, the score text's `MeshRenderer` should report sorting layer "6-Title" and order 5.